After the one-key view closes and hands control back to the phone-money start or end screen, the buttons on that screen stay locked and do not respond. Closing the view should leave the opener's buttons usable again, so players are not stuck.

Right now `AfterClose` in `OneKeyView` only checks which view opened it and calls `ShowView()` on `GetPhoneMoneyEndView.instance` or `GetPhoneMoneyStartView.instance`. Those screens probably set a click-type guard when a button is pressed, so a second tap is ignored while the one-key view is open. Nothing clears that guard on the way back, so the reshown screen looks fine but every button is still blocked. The fix is to call `ResetClickType()` on the opener just before `ShowView()`, in both the end and start branches. I also update the summary comment to say that closing releases the opener's button.

Clearing the guard here, right when we return, seems better than having `ShowView` clear it in general. Other paths into `ShowView` may want the lock kept, and I'm not sure they don't. I'm leaving the first branch of `AfterClose` as it is. A test should open the one-key view from each phone-money screen, close it, and check that a button on the opener works again.